When the customer info fails to save, clicking Add or Edit on the use/sales tax grid still opens the tax entry dialog. Per the code's own comment, a failed save has already disposed the screen. The dialog should stay closed when that save fails, so the user is not left working in a dialog over a screen that is gone.

Right now cmdAdd_Click calls VerifyAndSaveCustomerInfo and then opens frmSTKSUseSalesTax with "Add" and "0" no matter how the save went. The comment even says the dialog opens whatever blnErrFlag ends up as. The Edit handler does the same inside its single-selected-row check before building the dialog from the ks_k40_use_taxID cell. A failed save sets blnErrFlag and, per the code's own comment, disposes the screen. Going on to show a modal dialog after that is wrong. It probably also means later grid refresh code runs against a disposed form. I should confirm what runs after child.Dispose() in both handlers.

The smallest fix is to check blnErrFlag right after each save call and return early. That matches how the flag already reports failure. Changing VerifyAndSaveCustomerInfo to return a bool would touch every caller, so I won't do that. I'll also rewrite the Add comment so it no longer describes the old behaviour. The null Value cell in Edit is a separate issue and stays as it is. Tests should check that a forced save failure opens no dialog for Add or Edit, and that a successful save still opens it.